In the Sort dialog for plot groups and plot pieces, choosing "ascending" or "descending" does not produce the expected ordering. The dialog stores the combo position directly as the sort direction (0 none, 1 ascending, 2 descending), but the value-sort routine reads its direction argument on a different scale, where 2 means ascending and 3 means descending. As a result, a descending choice comes out as ascending, and ascending is not read as ascending at all. The dialog should store the code the sort routine expects and show saved settings correctly when it reopens.

Right now frmSort copies cmbSortGroups.SelectedIndex and cmbSortPieces.SelectedIndex straight into PS.ISortGroups and PS.ISortPieces. When it loads, it assigns those fields back as the selected index. The class summary documents this: 0 means no sort, 1 ascending, 2 descending, matching the combo item order, and the value is passed on as the sort direction. The direction ends up as IAscDec of SortDimbyValue, and as I read that routine, 2 means ascending and 3 means descending. So the dialog is off by one for both real choices. I should still check how SortDimbyValue handles a value of 1, and whether the by-title sort path reads these fields on the same scale.

I will keep the combo as it is (none, ascending, descending) and translate only at the dialog's edges. On OK, index 0 stays 0 and any other index becomes index + 1, giving 2 or 3. On load, a stored value of 0 or 1 is used directly as the index, and anything above 1 has 1 subtracted. Another option is to rebase the meaning of ISortGroups throughout the project so that 1 and 2 reach the sort routine and it converts there. That would touch every caller of SortDimbyValue and change what persisted plot settings mean. Fixing it here keeps the combo labels and positions unchanged.

There are edge cases. An older saved setting may hold 1 from the previous encoding. On load it still maps to index 1 (ascending), and saving then rewrites it as 2, so old files gradually move to the new form. A value of 2 loads as index 1 (ascending) and 3 as index 2 (descending). Anything above 3 would give an out-of-range index and raise an error, but the dialog never writes such a value. ISortByTitle, ISortPiecesOnGroup1 and IChgSelOrder use separate fields and do not change. The summary comment has to be updated to describe 0/2/3 and the link to IAscDec.

A test should open the dialog, pick ascending, press OK and confirm ISortGroups and ISortPieces equal 2. Descending should give 3 and none should give 0. It should also check the reverse direction: stored values 0, 2 and 3 load as indices 0, 1 and 2, and a stored 1 loads as index 1. Finally, a plot sorted descending by value should actually appear in descending order.